The promotion-recommendation procedure pr_get_promote_rec does not reliably give each member their top 10 items. Candidates are sometimes ranked inconsistently, so a member can get the wrong items or more than ten, and the output does not match the stated sort order. Separately, when a comma-separated list of card IDs is passed in, the last card in the list is dropped, so that member gets no recommendations. Each member should get a correct, bounded top-10 list, and every card in the input list should be handled.

Each recommendation algorithm keeps a row per card only if fewer than 10 rows for the same card rank above it. That count is a correlated subquery ending in "having Count(1) < 10", so it only works if the predicate is a strict, consistent ordering. Algorithm 1 uses "b.times > a.times or b.price > a.price", and algorithm 2 uses the same form with sim. That is not an ordering. A row with fewer purchases but a higher price still counts as ahead, so rows are wrongly pushed out or kept. I make each one lexicographic: compare times or sim first, and fall back to price only when those are equal. Full ties on both columns still don't count against each other, which I accept for these two. The final merge step counts only "b.rec_flag < a.rec_flag". Rows sharing a rec_flag never count against each other, so a card can get well over 10 rows. Its outer sort is a.card_id, a.rec_flag, a.item_no, so I break ties on item_no to match that order. I also wrap the whole condition in parentheses so it stays tied to the card_id equality.

The card-list parser walks @cardIdList by delimiter and inserts each piece into @CardIdTableVar. When no further delimiter turns up, the loop breaks, probably before the trailing segment is stored. After the loop I take the substring from @startIndex to the end and insert it if it is non-empty and not already present. That covers a trailing comma and a repeated last ID.

Tests should check a list without a trailing comma (the last card appears), a list with one, and a single card. For ranking, set up a card with more than 10 candidates that are tied on rec_flag, and confirm it gets exactly 10, in item_no order. Also set up rows where times and price conflict, and confirm the higher-times rows win.